Two names in the controller message handling code are hard to read and search for. The private handler behind the "SEND_ACCOUNTS" command has a misspelled name, "sendTimeezonesAndAccounts", with a doubled "e". The boolean parameter of changeOutputStatePermanently is just called "p", which says nothing about what it means. Both should get clear, correct names, with no change in behavior.

The command dispatcher's "SEND_ACCOUNTS" case calls sendTimeezonesAndAccounts(react). The extra "e" makes the name awkward to grep for and looks like a mistake to anyone reading it. I will rename the method and update the call in the switch. That call is the only one I know of, but since the method is private, any other callers must be in this same class, so I still need to search the class for the old name. The compiler will also flag anything I miss.

In changeOutputStatePermanently, the parameter p is passed straight to BitUtils.SetBit for bit output.Number - 1 of the byte read back from memory. It decides whether that output's bit gets set or cleared, so "on" describes it well. The summary comment above the method already explains the bit layout, and the name now fits it. Both renames are local and change no logic, memory addresses or byte values, so there is nothing new to test. Building the project is enough to show that no references were left behind.